The report settings form reads the selected printer and message group through `TextToValue.value` as if it were a method call, and a loop elsewhere handles `TextToValue` items without a declared type. This is inconsistent with how `value` is declared and may get in the way of a clean build under stricter compiler checking. Both places should use plain typed access, and saving and printing should behave exactly as before.

In `frmReport_settings`, the save and print paths each pull `strPrinter` and `strMessage_group` by casting the combo box's `SelectedItem` to `TextToValue` and then writing `.value()`. Elsewhere, `data.value` is read without parentheses, so `value` is probably a parameterless property or field. The trailing empty argument list is unnecessary, and it is the kind of thing that becomes a problem if the project moves toward stricter compiler options. I am dropping the parentheses at all four sites instead of adding a wrapper method. The parenthesised form is only a leftover, and plain access matches the other call sites. In the shared static-data helper, the `For Each` over `lstData` gets an explicit `As TextToValue`, so `data.value` and `data.text` bind early and are not inferred or late-bound.

Behaviour must stay identical. With no printer selected, the cast still yields Nothing, reading `value` still throws, and the existing Try/Catch still sets the printer to the empty string. The message group is still read only when the list has items and `SelectedIndex` is not 0. A test should check each case: a selected printer, no printer selected, and message group index 0 versus a later index.